Two things in the main game screens need to change. The daily task panel has too many entries: it should list six tasks, not eight. The merge-five-cats task is no longer one players should rely on, and watching three videos should show a 0/3 progress tip. Separately, when a player closes the surprise red envelope ("惊喜红包"), it is gone for good. Closing it should leave an entrance button that opens the envelope again, and each click on that entrance should be tracked.

Right now the daily task scenario expects eight item(Clone) rows, including a "合成5次猫咪" row at 0/5. The task set is being trimmed to six. The bind-WeChat row keeps its 1/1 progress, red point and 0.20元 amount, and the video row keeps no red point. So I update the count and move the progress check onto "观看3次视频" at 0/3, leaving the merge-cats row unchecked because it is probably among the tasks being dropped. The actual task data probably lives in other files, and I still need to confirm which two entries go.

For the surprise envelope, SDKMananger.ShowAutoRed opens TPCdRedAutoView, and its closeBtn simply dismisses it, leaving no way back. I want closing to leave an entrance, btnAutoRed, on TPCanvas. Its btnGameObject child reopens the envelope and fires a trackEvent autogame_entrance_click. An automatic re-popup on a timer would be more intrusive. A player-driven entrance keeps the offer reachable and gives us a measurable click.

The main edge case is timing. The entrance must not exist under MainPanel before the envelope has ever been shown, so the test checks MainPanel after the thirty-second wait and before ShowAutoRed. After close, TPCanvas must no longer contain TPCdRedAutoView. After clicking the entrance, the click event must be logged and TPCanvas must show titleText "惊喜红包". Whether the button should persist after reopening is a behaviour I still need to decide. Alongside this, the login flow is expected to show the head portrait sprite on MainPanel, both on first login and on relaunch.